The tests only check that a simple directory entry survives a trip through XML. Nothing checks that a full remote job does. A job carries several parts: its database id, command, schedule, environment and template variables, file transfer requests, and an embedded export script. If any of these is dropped or mis-typed while the job is serialized and read back, a scheduled job could run with the wrong settings and no test would catch it. I want a test that builds a realistic job, reads it back from its XML bytes, and proves every part returns intact, including the script as its concrete type.

Today the XML test builds a `DirectoryEntry` with a name and a 52428800-byte size. It serializes it with `ToXML` and reads it back through `XMLType.FromXML`, passing the assembly and the "Safeguard" namespace so the type can be picked from the root element. That proves the generic dispatch on one flat type. It says nothing about `RemoteJob`, which is the object that actually travels between machines and nests other objects, including a script stored as XML inside its own XML.

I plan to replace that test with one that builds a `RemoteJob` and reads it back with `RemoteJob.FromXML` from the bytes of `job.ToXML()`. The job gets a database id, an `exp` command containing the `$input$` placeholder, and a Cron schedule containing spaces and `?`. Its `DateTime` is 1234567890000L, which is larger than an int can hold. It also gets one environment variable, one template variable, and a file-size-request transfer command with a single 4096-byte file. The `XML` field holds an `ExportScript` with `Direct` set and one owner. This replaces the old test rather than sitting beside it. The job's script has to come back as an `ExportScript`, so it probably still exercises the same root-element type resolution, now through a nested, escaped document. That deserves a quick check in `XMLScript`.

The assertions should pin down each piece. The id and the Cron string must come back exactly. The long timestamp must come back without truncation. The environment variable must be found by name with the right value, and there must be exactly one template variable. `TotalBytes("a.dmp")` must report 4096, which shows the transfer list and its sizes survive. `XMLScript` must be an `ExportScript` whose `Direct` flag and owner list are unchanged. No production code needs to change for this.